The border painting and system-button code in this form use cryptic, inconsistent local names. Brushes are called tl, tb and tbrush, and button-edge offsets are X in one place and he in another, even though both hold the same kind of value. The double-click handler is still named UIForm_MouseDoubleClick although the form is the Smile form. This makes the layout arithmetic hard to follow and out of step with the sibling form's painting code. I want clear, consistent names in both places, with no change to rendering, hit-testing or button placement.

The painting routine fills three tiled border strips. The left strip uses a brush called tl inside a using block. The right strip uses tb and the bottom strip uses tbrush. Each of those two is translated so its tiling starts at the strip's top-left corner, then filled and disposed by hand. Nothing about the behaviour is wrong, but the names tell the reader nothing. tl reads like "top left" even though it paints the center-left strip, which is actively misleading. The other form's painting code has the same structure with lb, TB and KB, so the two read differently for no reason.

The button geometry has the same problem. In the hit test and in the position calculation, the Min case builds its right edge in an int called X and the Menu case builds the same kind of value in one called he. Both start from this.Width minus SystemButtonPossition.X minus the Close width, then step left past each visible button. X also breaks local-variable casing and looks like a property. I will call both x, because they represent the same thing.

I will name the brushes for the strip they paint: leftBrush, rightBrush and bottomBrush. I will use the same names in the sibling form so the two routines line up. The left brush already uses a using block, and it is tempting to convert the other two as well. I am deliberately not doing that here. I want this to be a pure rename with identical drawing, and keeping the explicit TranslateTransform, FillRectangle and Dispose order makes that easy to check. Converting to using blocks can be a separate follow-up.

Scoping needs care. C# does not allow a local to reuse a name already declared in an enclosing scope within the same method. Each x lives inside the braces of its own if (MinimizeBox) or if (MenuBox) block, so the Min and Menu cases do not clash. Still, I have to confirm that neither method declares an x, leftBrush, rightBrush or bottomBrush at an outer level, for example in the Close or Max cases, or later in the paint method. The parameter is point, so point.X is unaffected by the lowercase x.

Renaming UIForm_MouseDoubleClick to SmileForm_MouseDoubleClick is the one change that reaches beyond this method. Wherever the handler is subscribed, probably in the designer file or the constructor, the reference has to be updated too, or the build breaks. I also need to check whether anything else refers to the old name by string, such as designer serialization or reflection. The handler body, which tests PointInTitle and the left button, stays the same.

Since nothing should behave differently, a test should check that nothing did change. The rendered border should match pixel for pixel before and after, at a few form sizes, including one where the bottom strip's computed width is small. The system-button positions from the position method and the hit-test results for points just inside and just outside each button should be unchanged for every combination of MaximizeBox, MinimizeBox and MenuBox. A left double-click in the title area should still reach the handler.